Grava_XML_Base_Dados in Utilitarios still defaults its "previous operation" argument to an old TipoServico value, while the service enum now uses new names such as the NF-e transmission value. The project should build again, and calls that omit the argument should record NF-e transmission, the same default the CT-e transmission code uses.

Today Grava_XML_Base_Dados declares OperacaoAnterior as Optional with a default of Percistencia.TipoServico.Nota. Elsewhere the service enum members are being replaced. NfeStatusServico becomes StatusNFe, NfeRecepcao becomes TransmitirNFe, Autorizacao_de_NFCe becomes TransmitirNFCTe, and the GravaXMLBase in TransmissaoCTE now defaults its own OperacaoAnterior to TipoServico.TransmitirNFe. Nota probably does not survive that change, and I still need to confirm that in the Percistencia enum. An Optional default has to be a valid constant member, so a stale name breaks the build.

I am pointing the default at TransmitirNFe rather than some other member. That matches GravaXMLBase, and a plain NF-e authorization is the most likely "previous operation" when none is given. VB bakes Optional defaults into each caller when it compiles, so every caller that omits the argument has to be rebuilt. If Nota and TransmitirNFe have different numeric values, the value stored through AdoArquivoXML for those calls changes. The database mapping still needs a look. A test should call Grava_XML_Base_Dados without OperacaoAnterior and check that the saved record carries TransmitirNFe.